When a character revert event is set to delete the animation, the fighters on the battle root do not get reverted. The revert data is taken from the animation root, which gets destroyed. Those fighters should return to idle and be restored afterward.

When this event builds its list of RevertInfo, it gets both the battle root and the animation root. The comment explains the rule: whenever the animation root exists, it wins, and the battle root is used only in the else branches. Trigger destroys the animation root first when deleteAnimation is set. So the records end up pointing at characters that will disappear. The battle root's fighters, which the event actually changes, get no revert record. The simplest fix is to treat the animation root as absent when deleteAnimation is true. Then the existing else branches pick the battle root. I am not reworking the priority logic.

An edge case is when deleteAnimation is set and there is no battle root. In that case both roots are null and the guard skips collecting, which seems right. A test should run a cutscene with only this event and deleteAnimation true, while an AnimationRoot exists. It should assert that GetAnimationRoot returns null after the event, that the attacker is idle, and that the attacker's trigger is restored to "attack@1" when the cutscene finishes.